The combined-table (综表) summary misbehaves when it is run more than once or cancelled. After a cancel at the missing-data or check stage, the selected table list and the cancel flag stay as they were, so the next click carries stale tables or ends at once. The enterprise-scale "select all lower tables" option also pulls in HZH3. The single HZH3 summaries still write results after the user cancels the check. HZ1 is dropped from the run at the wrong time. Each run should start clean, respect a cancel, and skip HZ1 only when it really has no data.

The handler builds its work list in the shared `TName` list, keeps per-table modes in `modeList`, and uses `mark == -1` to mean "the user cancelled or a check failed". In the all-tables path there are two early returns on `mark == -1`, one after the missing-data dialog and one after the checks. Both reset only the status text, and the comment says so. They leave `TName` filled and `mark` at -1. Both are fields that live beyond this click. So the next click probably starts with leftover table names added to the new ones, and with a cancel flag already set.

I plan to have both early returns also clear `TName` and set `mark` back to 0. That keeps the cancel path in step with the normal path. I will also update the comment so it names everything these returns reset. Clearing at the top of the handler would be another way. But the other branches fill `TName` before calling `AllTableChoosedSummary`, so clearing at entry would risk wiping the caller's list. Cleaning up on the way out is the safer choice. For the same reason, the normal roll-up end should also clear `TName` and `modeList`, because the last table's modes are still in `modeList` after the loop. The comment before the per-table loop currently says `modeList` carries over from one table to the next. I will rewrite it to say that `JudgeAllChoosedRoot` empties it after its check. I still need to open `JudgeAllChoosedRoot` and confirm that it really does this, because the new comment depends on it.

The single-table HZH3 cases (原表, 经济类型, 排水去向, 企业标识, 所属集团公司, 排水去向类型) each call `Judge` and then go straight on to `SuperSummaryHZH3` and `setTableState.SetDefaultState`. They never look at `mark`. A cancel inside `Judge` is ignored, and data is summarised and the state is written anyway. Each of these should run the summary and the state update only when `mark != -1`. Adding this check inside each case fits how the rest of the handler already tests `mark`. I would rather do that than change `Judge` itself, whose other callers may expect its current behaviour.

The `下一级表全选企业规模` branch adds "HZH3" next to "HZH1" and "HZ2" before it calls `AllTableChoosedSummary("3")`. HZH3 is the bottom-level table that has its own single-table cases, so it should not be in this lower-level set. I will remove it from that list.

For HZ1, the code now removes it only when `message1` and `messageMBJD` are both the empty string. The comment says an "AllNull" result keeps HZ1. That looks backwards: "AllNull" is probably what the checks return when HZ1 has no data at all, and an empty string probably means nothing is missing. If so, complete data gets dropped and empty data is kept. The condition should require both results to be "AllNull". If only one check reports AllNull, its text still goes into the message and HZ1 stays in the list. I will reword the comment to match. The text of the checks' return values still needs a look to confirm the "AllNull" spelling.

Tests should cover the following. After a cancel at either stage, a second run sees an empty `TName` and `mark == 0`. A cancel inside `Judge` for each HZH3 case writes neither summary data nor state. The enterprise-scale run processes only HZH1 and HZ2. HZ1 is skipped only when both checks return "AllNull". Two runs in a row give the same results, which shows that `modeList` does not leak from one run to the next.